ChartShape, the view-model node for a chart on a page, keeps its box and its four engine plugins in fields named h, ga, gb, gc and gd. The only way to learn what each one holds is to read the class summary or trace the constructor, and the PDF renderer code that reads shape boxes, colours and clips is just as opaque. These fields should carry names that say what they are: the box, the rule-action, sheet, extra-option and text-style plugins. Behaviour must stay exactly the same.

Today ChartShape takes the bounds, the sheet, the text styles, the extra options and the rule actions in its constructor. It stores the bounds in the inherited field h. It wraps each list, and the sheet, in its own plugin: ChartTextStylesPlugin goes into gd, ChartExtraOptionsPlugin into gc, ChartRuleActionsPlugin into ga and ChartSheetPlugin into gb. The XML summary has to spell out this mapping in parentheses because the names carry no meaning. fy and fz, the options and the chart model, I leave alone for now, and the summary already glosses them as ChartOptions and ChartModel.

h lives on a base class, since ChartShape assigns it without declaring it. I will rename it to Box there, and every node that reads h has to follow. The PDF renderer already needs the same sweep for shape.h, and for the sibling fields j, i, o, k, m and n, which become Color, ItemClip, UseColorAlpha, TransparencyAmount, Transforms and ClipPaths. So this is a coordinated rename across the view-model and its consumers, not a local edit. The four plugin fields are public. Whatever registers them with the chart engine while drawing, probably the chart renderer, has to be updated too, and I still need to find those call sites. A plain rename is enough. Wrapping the fields in properties would add noise and gain nothing here.

I will also rewrite the summary so its parenthesised names match the new identifiers. Nothing should change at runtime. The check that matters is a clean build, with no stale reference to h, ga, gb, gc or gd left anywhere. After that, an existing chart-to-PDF export should produce output identical to what it produced before, which pins down that every plugin still reaches the engine.